The item selector control has some clutter that makes it harder to read than it should be: a redundant type cast when fetching the selected item, and several one-use temporary variables around positioning the description popup and recording the clicked item. I'd like these tidied so the intent of each spot is obvious at a glance. Behaviour must stay exactly the same: activation, popup placement and click tracking should work as they do now.

When exactly one list entry is selected, the activate handler reads `items[listViewItems.SelectedIndices[0]]` and applies `as IItemSelectorItem`. Elsewhere `this.clickItem` is assigned straight from `items[...]` with no cast, so the indexer probably already yields `IItemSelectorItem`. That makes the `as` a no-op that hints at a runtime type check that never happens. I'll drop it. A null element would still surface at `item.Descriptor` just as before, so nothing changes there. The other spots follow one pattern. `itemPoint` and `pt` hold the result of `listViewItems.PointToScreen(selectFormLocation)` only long enough to assign it to `selectForm.Location`, and `clickIndex` exists only to index `items` once. Inlining each one keeps the same calls in the same order and removes names that add nothing.

I'm deliberately leaving the logic alone, including how `GetSelectFormLocation` computes offsets and the mouse handler's null check on `clickedItem`. If `items.IndexOf(clickedItem)` ever returned -1, the indexer would fail exactly as it does today. Fixing that is a separate matter and shouldn't hide inside a readability pass. No other files need touching. Tests should confirm behaviour is unchanged: activating a single selection raises `ItemActivate` with the right descriptor and hides the popup, the popup lands at the same screen point next to the selected item, and clicking an item sets the clicked item correctly.